When a pet's non-walk animation finishes, the pet's own completion handling does not reliably run, because the callback is reached through the animal base class. Pets should restart their looping animations through the scheduler like other animals, and the build shouldn't warn about hidden members.

SCUIPet declares animationCompleteCallback(string animName) as a plain public method while SCUIAnimal, its base, apparently declares a virtual one with the same signature. As written, the pet's method hides the base method instead of overriding it. Anything that holds the pet as an SCUIAnimal and calls the callback gets the base behaviour. That means the pet's rule is skipped: walk and run are driven by tween steps, and any other animation loops through the scheduler. Marking it override fixes the dispatch. Keeping it separate or adding "new" would keep the wrong behaviour. I still need to check that the base is virtual or abstract and that nothing depends on the hiding.

I'm also tidying a local in the same class. The value returned by SCSettings.GetPositionAtGridPoint is a Vector3 world position, not a grid point, so modelPoint becomes modelPosition, and every use within that method must follow. A test should complete an idle animation on a pet through an SCUIAnimal reference and confirm it is rescheduled. It should also confirm that walk and run completions do not restart.